The skill trees in the scripted test scene are only placeholders. Each tree gets a row of generic "Umiejetnosc i" buttons that all depend on the first one. There is no info panel, no confirm button, and none of the faction action buttons or windows. Tests therefore cannot learn a skill or use any faction action, and the dark faction's village and resurrection windows do not hold the map still while open. I want the trees built the way the game really lays them out, with named skill lines, their levels and the faction actions, so tests can drive them end to end.

Right now `Drzewka` builds the three faction buttons and panels and creates `DrzewkoLudzi`, `DrzewkoMroczni` and `DrzewkoLas`. It fills each tree's `umiejetnosci` from `Umiejetnosci(ile, panel)`, with 23, 23 and 24 entries. Every entry is a button named "Umiejetnosc i". Index 0 has no requirements and every other entry requires 0. `wykluczaSie` is empty and `obraz` is a bare sprite. The trees never get their info panel, `nazwa`, `opis`, `obrazek`, `potwierdzenie` or `wyjscieZOpisu`. The humans never get `vat`, `mandat`, `zus` or `moraleWartosc`, and the dark faction never gets `przymusowo` or its windows. Any tree code that shows a skill description or enables an action would probably hit nulls. The flat requirement graph also tells a test nothing about level ordering.

I give each faction a table of skill lines: the effect name its `potwierdz` matches, and how many levels it has. For the humans that starts with "Podatki" at 4 levels, then "PospoliteRuszenie" at 4, and so on. The level sums are 22, 22 and 23. Adding a base skill at index 0 gives 23, 23 and 24, the same counts as before, so index-based code keeps working. That includes the hard-coded 0..22 listener block in `DrzewkoMroczni`. Level n of a line should require level n−1, so level 2 of Podatki cannot be confirmed before level 1.

This setup now outgrows the scene-assembly file, so I move `Drzewka` and the skill builder into their own part of the partial class `Sceny`. The skill tables and an `Info` helper go there too. The entry point keeps calling `Drzewka(drzewka, tura, panel)` unchanged. The old copies must go from this file, or the partial class will have duplicate members.

The dark tree's `losWioski` and `wskrzeszanie` windows are modal in play, so I append them to `movMan.interfejs` next to the other panels. Without that, the map would move under them. This relies on the new setup actually creating both objects. An unset entry in that array would probably break whatever code checks `interfejs` for open panels, so I need to confirm they are assigned.

The more realistic scene also exposes a bug in `DrzewkoMroczni`'s Update. It attaches listeners whenever `umiejetnosci[0]` is non-null and the button has no persistent listeners. Runtime `AddListener` does not count toward `GetPersistentEventCount`, so in a built scene that block runs every frame and stacks handlers. One click would then call `przyciskUmiejetnosc` many times. I add a private `przyciskiDodane` flag that is set after the first pass and checked in the condition, and I update the comment to match. The other two trees probably deserve the same check, and I'll look at them.

The tests should pin down several things. The faction button opens and closes only its own panel and toggles `interfejsOn`. Other factions' buttons are absent, and the tree stays shut while the turn-start panel is up. After a hero level-up, each tree has one point. Clicking `umiejetnosci[2]` shows "Podatki 2" with no confirm button. Clicking `umiejetnosci[1]` shows "Podatki 1" with the level text and a confirm button. Confirming marks it `ukonczone`, spends the point, sets `podatki` to 1, hides `info` and makes `vat` visible. A further test should use the human actions once per turn and check gold, the capital's free recruits and `tendencja`. The dark tree needs a test that clicking a skill opens its info only once, which catches the stacked listeners.